The `show` command's state dump can't tell us what the player looks like or whether background music is playing. The player line gives only position and radius, and the sound line gives only the setting, mute mark and random button. I want the dump to also report the player's current look (texture name, or colour if untextured) and whether music is audible, so tests can check both.

Right now the dump prints the player as x, y and Radius when the player object is active in the hierarchy, or "hidden" when it isn't. That misses the avatar chosen for the player, which probably changes through the random button. I'll read the player's MeshRenderer material. When it has a mainTexture, I print that texture's name. Otherwise I fall back to the material colour's r, g, b through the existing Format helper, because an untextured material would otherwise print nothing useful. The avatar goes after the radius on the same line, separated by a space, and only when the player is active. Hidden stays plain "hidden". I read the material inside the Show routine but ahead of the active check, so this assumes the player always carries a MeshRenderer.

For music, I append ", music on/off" to the sound line. The value is the negation of mute on the AudioSource attached to the camera, which is probably where the background track lives. Reading the AudioSource directly, instead of Setting.Instance.SoundEnabled, shows whether the setting actually reached the audio output. The extra avatar token breaks any test that parses the player line as floats, so that parser must take only the first three fields. The test should pin down the full PREPARE-state block, including the avatar name and "music on".